When a device that is online has its tag changed, the always-running view's online diagnosis dataset comparison does not report a mismatch. The stored tag and the device's tag can then disagree with no warning. The comparison should flag a mismatch and name the tag as the differing item.

In the HART264 test suite, an online DTM is built with Online(). I then want to call CompareOnlineDiagnosisDataset through the IDTMStartAlwaysCallback interface on AlwaysView. That call takes a status flag and a StatusInformation array by reference. The wanted behaviour is that changing fdt.Tag sets the flag to DatasetComparisonStatusFlag.Mismatch and makes the first StatusInformation entry carry the name "tag". The comparison probably does not report tag differences today, so that still needs a look, and the production side lives in other files. Checking the tag against what the device holds fits better than a general dirty flag, because the caller needs to know which item differs.

The test starts the flag at NoMismatch and the info array at null, so it proves the callback overwrites both. It checks only info[0].name. I should confirm that the name used for the tag really is the lowercase "tag", and that an unchanged dataset still reports no mismatch.